The frame parser copies the payload starting at a hard-coded offset of 6 instead of deriving it from the header and length-field sizes. Also, ResetBufferLength takes a vaguely named parameter, so callers can't tell its unit. Make both self-explanatory without changing behaviour.

When a full frame is found, the parser copies contentLength bytes into dataPayload from offset 6 of frameData and raises DataReceived. That 6 is really the header plus the length field. If either size ever changes, the parser silently extracts the wrong bytes. The class already has HeaderSize and LengthFieldSize, so I'll compute the offset from them. Their sum should be 6 today, which I still need to confirm, so payloads stay identical. A test should feed a well-formed frame and assert the delivered payload equals the original content bytes.

ResetBufferLength(int num) multiplies by 1024 into _bufferLength. The doc comment says the value is in KB, but the parameter name doesn't. I'll rename it to kilobytes and assign directly, dropping the temporary. The interface declaration has to change to match. The receive array isn't resized, so GetBufferLength should simply report 49152 after passing 48.